The AIStopper script is hard to read. The siren is played and stopped through a roundabout `.audio` lookup, and the engine-release coroutine takes a parameter named `Start`, which looks like Unity's `Start` message. The code should say plainly what it does, without changing game behaviour.

Right now `Update` waits for `waypoints.islanded`. The first time it is set, it plays the siren through `Siren.audio.Play()`, latches `GameStarted`, and starts `StartEngine(2.0f)`, which waits and then clears `isKinematic`. The AIStop trigger makes the body kinematic again and calls `Siren.audio.Stop()`. I will call `Play` and `Stop` directly on `Siren`. That only compiles if `Siren` is typed as an `AudioSource`, so I need to check or change its declaration and the inspector assignment. One edge case: if `Siren` is already an `AudioSource`, `.audio` fetches whatever audio source sits on that GameObject. With more than one source there, the direct call could play a different clip, so I should confirm there is only one. I am also renaming `StartEngine`'s `Start` parameter to `delay`, because the old name reads like the Unity callback.

This belongs with similar renames elsewhere, such as `a` becoming `scoreAlpha` and the `LS`/`LS2` loop counters becoming `i`. It is a readability pass, not a behaviour change. A check should confirm three things. The siren starts exactly once on landing. The vehicle becomes non-kinematic after the 2-second wait. Entering the AIStop trigger makes it kinematic again and silences the siren.